In the rule wizard, pressing Enter on the last page only saves the rule's name and closes. Unlike Finish, it skips the duplicate-name check and never writes the rule's "enabled" state. Enter should behave exactly like Finish, so that no rule is saved unchecked or with the wrong state.

Right now the key handler checks for Enter with no modifiers while inRuleWizardPage is 3. It writes textBoxRuleName.Text into the rule's first child node, sets DialogResult.OK and closes. Finish does more than that: it validates the name and writes "enabled" from checkBoxRule. So a duplicate name can get through, and the enabled attribute is never set. I'd rather not copy Finish's logic into the key handler, because the two paths would drift apart again. Instead I'll have Enter call the Finish handler directly. That handler is named on_CancelClick, a name that is unclear but is what Finish runs. Calling it directly skips the button's Enabled state, which is false when the name is a duplicate. So the handler itself has to show msgDuplicateRule and refuse, and a test should confirm that.

Routing Enter through Finish makes checkBoxRule's initial value matter. I'll set it when the wizard opens. A new rule starts checked. An edited rule stays checked only if its enabled attribute is "1", so a disabled rule stays disabled after editing. Tests should cover two cases. First, Enter with a duplicate name shows the duplicate message and does not close. Second, a new rule that is then finished gets enabled="1" and a fresh GUID.